The accreditation report built from the sales tables gives wrong figures. One sales-head query filters only by cutoff and date. It therefore picks up receipts from other branches and terminals, plus hidden or voided ones. The credit card collection total counts a collection once for every sale it is linked to, so it comes out inflated. The reprint amount query returns more than one row per receipt. Novelty sales is written with thousands separators, while every other amount uses plain two-decimal format. The report has to match the terminal's real sales and keep one number format throughout.

The aggregate subquery over `saleshead` H currently has a WHERE clause of `(1=1)` plus `cutoffWhere` and the date range from `zreadFunc.GetSQLDateRange`. There is no restriction on `branchid`, `terminalno`, `show` or `status`. The reprint query further down already filters on all four, using `cls.cls_globalvariables.BranchId`, `TerminalNo`, `show=1` and `status=1`. I'll apply the same four conditions to the first query so both sections count the same set of receipts. In a shared database, leaving them out lets another terminal's sales, or voided ones, leak into this terminal's report.

The credit card query cross-joins `collectionhead`, `collectiondetail`, `collectionsales` and `saleshead`. A collection that settles several sales has several `collectionsales` rows, so each `collectiondetail` amount is summed once per linked sale. I could add DISTINCT or re-aggregate per collection, but `SUM(IF(...))` over duplicated detail rows can't be fixed that way. The simplest fix is to collapse `collectionsales` to one row per `headid`, taking `MIN(saleswid)`. That keeps the join to `saleshead` SH and the cutoff join on SH intact. The edge case: the cutoff and date checks now run only against that one chosen sale. A collection whose lowest sale wid falls outside the window is excluded even if another of its sales falls inside. I accept this in exchange for counting each collection once. The credit card count queries in the other accreditation reports use the same join, so they need the same derived table.

The reprint query selects by `H.wid IN (...)` and has no GROUP BY. If it joins detail rows, it returns several rows per receipt. The comment after it says each receipt's amount is multiplied by how often its wid appears in the reprint list. That only works if there is exactly one row per receipt, so I'll group by `H.wid`.

`noveltySales` uses "N2", which inserts group separators such as 1,234.50. Every other amount field uses "0.00". Once the value passes a thousand, the separator probably breaks whatever parses the report. I'll switch it to "0.00" and drop the comment explaining the difference.

Tests should cover:
- a second branch or terminal, and a voided receipt, in the same date range, none of which may be counted;
- one collection linked to two sales, whose credit card amount must be counted once;
- a reprinted receipt with several detail lines;
- a novelty sales value of 1234.5, which must be written as 1234.50.